The comments in the 'Derivating Word Type' create/update form contradict the code. They say create mode breaks on an empty table and needs current rows already set. Readers may then add pointless guards or avoid create mode. The comments should describe what the code really does.

The proposed id comes from `table__DerivatingWordType.Max(row => (short?)row.Id) ?? 0`, which is then incremented. Because of the cast to a nullable short, Max over an empty table returns null instead of throwing. The `?? 0` turns that null into 0, so an empty table proposes 1. Ids 1, 4 and 7 still propose 8. The comment above that line still says Max throws on an empty table and that create mode needs an existing row. That is false, so I'm rewriting it to give both outcomes. I'm keeping the separate note that a short wraps past 32767 to -32768.

The constructor summary says current__DerivatingWordType and current__DerivatingWordType_Language are read without a null check and must already hold a row. I still need to look at the create branch to confirm it only seeds the text boxes when those rows are present. If it does, the summary should say exactly that. I'm changing only the comments, because the nullable Max is the better behaviour and shouldn't be undone to match old text. A test should check that an empty table proposes 1, that ids 1, 4 and 7 propose 8, and that create mode with no current rows opens without error.